Several entity classes override SaveToXML but ignore the ElementName argument. They always write their fixed element name, such as NintexFormListItemEntity. A caller that asks for a different element name never gets it. These overrides should honour a supplied name and keep their usual name when the argument is null or empty.

Right now this override passes ENTITY_ELEMENT_NAME straight to base.SaveToXML, and a comment says outright that ElementName is not used. The same pattern appears in the sibling entities, including the newsfeed item, page library item and video set overrides. A caller who wants to embed one of these entities under a different element name has no way to do it. I want to pass ElementName through when it has a value and fall back to ENTITY_ELEMENT_NAME when it is null or empty. I will use String.IsNullOrEmpty for that check so that existing callers that pass nothing meaningful keep producing the same element name.

I will apply the identical expression in each affected override so they all behave the same. I will also delete the comments that say the argument is ignored. The video set's param doc needs updating to say that an empty value gives the entity's own name. The SaveContents handling stays untouched. A test should check that a non-empty ElementName sets the root element's name, and that null and empty both still produce ENTITY_ELEMENT_NAME. Readers that look elements up by the fixed name probably need a check too, in case anything now writes a custom name.